When the job on the selected object finishes, its panel keeps showing the progress view and not the actions the object now offers. For example, a harvested field that is out of water should offer buying water at once. Tutorial 1 relies on that action appearing without the player reselecting the field.

Right now DoObjectProgress checks that the object is the one InteractObjectController has selected and then always calls ShowProgress. When the task ends it still only calls ShowProgress. The finished state therefore never swaps the panel back to the actions, even though which actions are available depends on the job's outcome. An empty field after harvesting is the case that matters. The player would have to deselect and reselect the field, and the tutorial step that points at the repair or water action cannot go ahead.

I'll branch on obj.TaskProgress. When it is null the job is over, so I call ShowActions with the object cast to ISelectableObject. Otherwise ShowProgress runs as before. Doing it inside this existing callback keeps the refresh limited to the selected object. It needs no new event and leaves objects that aren't selected alone.

The cast could give null if the object isn't selectable. That shouldn't happen, because the object has already been matched against SelectedObject by reference.

A test should play through Tutorial01. It should select a field, start work, wait for the job to end, then click the field and check that the repair/water action button is there and can be clicked.